In the print format option classes (RTF, Preview, Crystal Report, Excel and others), the field that holds the cObdelixMgt_Paper helper is called oOrientation. That name is misleading. The helper handles much more than orientation: paper size, content height and width, all four margins, and preparing the report's print options. Anyone reading a line such as oOrientation.PageMarginTop has to stop and check what the object really is. The field should be named for what it holds, and the name should be the same in every format options class. Behaviour must not change.

Each format options class keeps a private cObdelixMgt_Paper instance and forwards its properties to it. In the RTF class these are PaperOrientation, CRPaperSize, PageContentHeight, PageContentWidth and the four PageMargin properties. Prepare also calls Prepare_CROptions on the instance before it applies the page range to the PdfRtfWordFormatOptions. The field is named oOrientation, and that name describes one property out of many. The comments in the Preview and Excel classes already say this object holds orientation, size, content area and margins, so the name contradicts its own documentation.

The cause is simple: the field name no longer matches its type or its role. I will rename it oPaper, which follows the type name cObdelixMgt_Paper and matches the naming of its neighbour oPagesRange. I considered renaming the helper class itself to something broader. That would touch more code for no gain, because "Paper" already covers size, orientation and margins. I also considered replacing the forwarding properties with a single exposed helper object. That would change the public surface behind the IObdelixFormatOptions_* interfaces, and I want none of that here.

The rename must be done the same way in every class that declares this field: RTF, Preview, Crystal Report, Excel, and any other format options class in the project, which I still need to search for. In some classes the field is readonly and in RTF it is not. I will keep each class's modifiers as they are, so this stays a pure rename. Every use must change too: the constructor assignment, every getter and setter, and the Prepare_CROptions call. Because the field is private, nothing outside each class can refer to it by name. The one exception would be reflection by field name. The page range code already uses reflection on the format options, so I should search for any string literal "oOrientation" before I finish. The properties the helper exposes, such as PaperOrientation, keep their names. Only the field changes.

There are no real edge cases in logic, since no expression changes apart from the identifier. The build is the main check: a missed reference will not compile. The remaining risk is a reflection or serialization lookup by the field name, which the search above covers.

For tests, it is enough to show that behaviour holds. Setting each paper and margin property on an RTF options object should read back the same value. Preparing the options should still apply paper settings to the report's print options and the page range to the format options. If tests exist for the Preview, Crystal Report or Excel options, they should pass unchanged.